BooleanVector misbehaves when change tracking is off or only partly applies. Writing a value while Revertible is false throws instead of just storing it. Asking OldValue for an index that never changed throws. Copying from another series keeps stale tracking state. A write should succeed whether or not tracking is on, OldValue should never throw, and a copy should start clean.

Today the indexed setter skips the write when the new value equals the current one, then goes straight into the old-values bookkeeping. When Revertible is false, _OldValues is null, so that bookkeeping throws; its own summary admits this. OldValue returns false when tracking is off, but with tracking on it indexes the dictionary directly, so an unchanged index raises KeyNotFoundException. The copy-from path clones series.Data into Data but leaves _OldValues and _Changed as they were, so entries recorded against the previous contents survive the copy.

For the setter I'll add an early branch: if _OldValues is null, write _Data[index] directly and return. That keeps untracked writes cheap and leaves the tracked logic alone, where an entry is dropped once its value returns to the original. I'll update the summary to match. OldValue will use TryGetValue and return false when there is no entry. In the copy path I'll clear _OldValues and reset _Changed before assigning Data. I still need to check that the Data setter doesn't rebuild or depend on that state. Tests should cover: an untracked write storing the value, OldValue on an untouched index returning false, and a copy leaving no changed indices.